In the Excel import handler, two local variables have misleading names. The generated GUID-based file name is stored in a variable called `time`, and the row count returned by the bulk insert is called `AddCustmoer`, which is also misspelled. This makes the code hard to read. Rename both so each name says what the variable holds, with no change in behaviour.

The upload part of the handler builds a name from a new GUID plus the file's extension. It stores that in `time`, then joins it with `workingRootDirectory` and `separator` to form `fullPath`. Nothing in it relates to time, so `fileName` fits better. Later, `db.Insertable(contacts).ExecuteCommand()` returns the number of affected rows, but the result is held in `AddCustmoer`. That name reads like an action, is misspelled, and breaks local camelCase. I'll call it `insertCount`, since the `> 0` check is a count comparison. I'm keeping the renames purely local and leaving the logic alone.

Before renaming `time`, I need to check it isn't read anywhere else in the method, such as a later file-read step. If it is, those references must move to `fileName` too, or the build fails. The same check applies to `AddCustmoer`. No test should change: the saved path, the success message and the insert behaviour are all unchanged. A compile and an existing import run would confirm that.